The file extractor never overwrites an existing XML file, but it only renames once. If "reportxbc.xml" also exists, that file gets clobbered. The cleanup of saved page images also matches too much: it deletes files that merely resemble "report.000.png", including names with other characters in place of the dots. It should find a truly free name and delete only that XML's numbered PNGs.

Right now an `if` guards the rename. When `strXmlfile` exists, "xbc" is inserted before the last dot once, and the new name is never checked. I'll make it a `while` so the name keeps growing ("reportxbcxbc.xml" and so on) until it is unused. It terminates because each pass makes a longer name and only finitely many files exist. It still relies on there being a dot, since `LastIndexOf(".")` feeds `Substring`. I won't change that behaviour here.

The image cleanup builds a regex from the XML name without its extension, then appends an unescaped pattern. Characters in the name such as dots, brackets or plus signs become regex syntax. The unescaped dots in the suffix match anything, and with no anchors the regex matches anywhere in the file name. I'll escape the base name with `Regex.Escape`, escape the literal dots, and anchor with ^ and $. Tests should cover a second collision ("x.xml" and "xxbc.xml" both present), a base name containing regex metacharacters, and a lookalike such as "reportA000Bpng" or "myreport.000.png" that must survive.